The reaction finder's built-in kinetic templates have no example with a fractional reaction order; every reactant's order comes straight from its stoichiometric coefficient. The kinetic slot now holding vapour-phase cumene alkylation should instead offer thermal toluene hydrodealkylation (toluene + hydrogen to benzene + methane), half order in hydrogen, so users get the standard HDA rate law ready to use.

Today the third template is "Cumene alkylation": propylene and benzene to cumene, with A_Forward 2.8E7 and E_Forward 104174, and a description saying it is first order in each reactant. When the builder creates each ReactionStoichBase, it passes the direct order as minus the coefficient for reactants and zero for products, and the reverse order as the coefficient for products. So a template cannot express a rate like k C(toluene) C(hydrogen)^0.5 unless its Fill step overrides an order after construction. I am switching that construction to an object initializer with IsBaseReactant, DirectOrder and ReverseOrder as settable properties, so Fill can set hydrogen's DirectOrder to 0.5.

The HDA template uses A_Forward 3.0E6 and writes E_Forward as 25616 × 8.314 so the E/R in kelvin stays visible. Units stay kmol/m3 and kmol/[m3.s]. I pick hydrogen by position with ElementAt(1) and not by name, probably because the component keys come from the matched compound names and may not match the template's strings. That relies on Components keeping insertion order, with reactants first. It also relies on Fill running after the components are built, which I still need to check. A test should build this template and check toluene as base reactant with direct order 1, hydrogen at 0.5, benzene and methane with reverse order 1, and the A and E values.